Removing a document from the project explorer can take its node out of the tree before the database delete of its marker set has finished. If that delete fails, the error is silently lost. The node should come out only after the delete completes, and delete failures should reach the caller.

RemoveDocumentFromProject is async void. The task wrapper that runs it sees it return at the first await, on DeleteMarkerSetAsync. So RemoveNodeFromTree gets queued while the delete may still be in flight, and any exception from the delete never flows back into the task. The method's own doc comment already admits both problems. The document is taken out of Project.Documents before the delete, and that ordering stays as it is.

Since this method already runs on the wrapper's background task, I can make it a plain void method and block on DeleteMarkerSetAsync with GetAwaiter().GetResult(). The wrapper then sees the method finish only after the delete, and a delete exception surfaces as the original exception rather than an AggregateException. The alternative would be to return a Task and have the wrapper await it. That would probably mean changing how the wrapper accepts its delegate, which still needs a look. Blocking here is fine only if this code really runs off the UI thread, which is also worth confirming. A test should check that a failing delete faults the task and that RemoveNodeFromTree does not run before the delete completes.